The "validate tags period" setting on the OPC HDA connector is not kept. It is not saved along with the other connector settings, so after a save and reload it falls back to its default. Changing it also reports the wrong property as changed: listeners are told the check-server period changed, so UI bound to the validate-tags period does not update, while check-server subscribers get spurious notifications. The value should survive serialization, and its change notification should name the property that actually changed.

Right now the serialization constructor reads properties such as AttemptsToReinitializeServerProperty and IsOpenTagNamesChangeDialogProperty out of SerializationInfo, each guarded by SerializationUtilities.IsValueExists. GetObjectData writes the matching values. m_validateTagsPeriod is missing from both places, so the field always keeps whatever the constructor path leaves it at, probably the default. Separately, OnCheckValidateTagsPeriodChanged sets IsDirty and then checks and invokes handlers keyed by CheckServerPeriodProperty. That looks like a copy-paste from OnCheckServerPeriodChanged. The effect is that subscribers to ValidateTagsPeriodProperty never hear about the change, while check-server subscribers get a false notification.

The fix follows the existing pattern. In the deserializing constructor I read ValidateTagsPeriodProperty with GetInt32 behind IsValueExists, placed next to the attempts-to-reinitialize read. In GetObjectData I add an AddValue for it in the same relative position. The IsValueExists guard matters. Data saved before this change has no such entry, and without the guard it would throw on load. With the guard, old data keeps the field's prior value. I use GetInt32 on the assumption that m_validateTagsPeriod is an int, like m_checkServerPeriod; I should confirm the field's type before relying on that. In the change handler I swap both uses of CheckServerPeriodProperty for ValidateTagsPeriodProperty, in the CanInvoke check and in the invoke including the event args. I leave the handler's name alone even though it is a bit odd.

Tests should cover three things. First, a round-trip through serialization keeps a non-default validate-tags period. Second, deserializing data without the entry still works and does not throw. Third, changing the validate-tags period raises PropertyChanged with the ValidateTagsPeriodProperty name and does not raise it for CheckServerPeriodProperty, while IsDirty still becomes true.